When an SCC file is imported, the root location that represents the file has no source line, though every leaf has one. The location selection wizard keys each location by its line, so the root cannot be keyed properly. The root should carry the file's name as its line.

Right now the import builds SccRootLocation from the Root type name and the file name without extension, and it leaves SourceLine unset. Each leaf built from deserializer.Locations gets SourceLine and Name set to the raw line, and Parent set to SccRootLocation. The selection wizard probably keys every location by its line. That means the root shows up with an empty or null key, and it may clash with other entries or fail the lookup.

My fix is to give the root a SourceLine equal to Path.GetFileNameWithoutExtension(file), which matches the name it already has, so the root stands for the file. I will set it in an object initializer on the same construction and leave the leaf loop alone. One edge case needs thought: a location line in the file could be identical to the file name and collide with the root's key. I still need to check how the wizard handles duplicate keys. A test should import a file and check that the root's SourceLine equals the file name without extension, and that the leaves keep their own lines.